Three helpers give wrong results. When a command-line value cannot be parsed, the error names whichever argument was read last, not the one that failed: "-closeseconds:soon -Direct" blames Direct. The "unix"/"epoch" date tag adds a fixed 7 or 8 hours, so timestamps are only right on machines in one US Pacific-style zone. The Excel column letter helpers count in plain base 26, giving "BA" after "Z" where Excel uses "AA". Errors should name the argument as typed, timestamps should be true UTC seconds on any machine, and column letters should match Excel both ways.

In the argument parser, argName1 is only updated while the tokens are read, so by the time the value loop runs it holds the name of the last token. Any conversion failure is then wrapped with that stale name. The entries list appears to record, for each argument, where its values start in textValues and how many it contributed. So inside the loop over textValues I can look up the first entry whose StartIndex plus Length is past j, and take its ArgName. That gives the name as the user typed it, which is what the wrapping message should show. ArgumentExceptions still pass through unchanged. The comment on the catch block needs to say what argName1 now means.

The epoch tag adds 7 hours when IsDaylightSavingTime is true and 8 otherwise, then subtracts EPOCH. That only matches UTC in one zone. Calling ToUniversalTime uses the machine's real offset for that particular date, including its own daylight rules. One edge case: a DateTime whose Kind is Utc comes back from ToUniversalTime unchanged, which is correct. An Unspecified one is treated as local, which matches how the old code treated every date. The f0 default and the "unix:f3" format handling stay as they are.

ToLetters currently delegates to IntToString with A as digit zero. That works for single letters but goes from "Z" to "BA". Excel columns are bijective base 26, with no zero digit. The fix is to work on n = index + 1, take (n − 1) mod 26 as the next letter from the right, and continue with (n − 1) / 26. That gives 25 → "Z", 26 → "AA", 701 → "ZZ" and 702 → "AAA". ToIndex is the inverse: accumulate index × 26 + digit + 1 left to right, then subtract one at the end. For the single-letter digit lookup I can reuse StringToInt. I keep IntToString and StringToInt as plain base-26 helpers, since other code may rely on them, but I make StringToInt's summary say plainly that it is not Excel's column scheme. Its existing quirk remains: an unknown character such as a lowercase letter counts as the base length. So ToIndex on lowercase input gives a number, but a wrong one. I am not widening this change to handle case.

Tests should pin each fix. Parsing "-closeseconds:soon" followed by "-Direct" should throw an ArgumentException whose message ends in "closeseconds". The unix tag, formatting the local equivalent of a fixed UTC instant, should print the expected epoch seconds whatever the test machine's zone is. The column helpers should round-trip 0, 25, 26, 27, 701 and 702 against A, Z, AA, AB, ZZ and AAA in both directions.

Callers that stored or compared column letters from ToLetters beyond column Z will now see different strings. That probably only affected wide sheets, but those call sites still need a look.